The plot control does not build: its mouse-down, resize and font-change handling refer to a drag start point, a screen-to-chart conversion and title helpers that are missing. Resetting the zoom range should use the control's single zoom-reset behaviour so every reset acts the same way.

The mouse handler already stores m_dragStartPoint from ScreenToChartPoint(e), but neither the field nor the conversion exists. I'll add the PointF field and map the mouse X and Y through AxisX and AxisY of ChartArea using PixelPositionToValue, so the drag start is kept in the values of the main axes. m_chart_Resize and Plot_FontChanged probably call a title-size helper and a font helper that are also missing. Titles should be hidden unless the chart's height is strictly greater than twice the title font height. The font helper copies the control's Font onto every title. Because title visibility depends on font height, a font change probably needs the size check to run again. I need to check that the handler does this.

ResetZoomRange currently clears the zoom slider selection and sets ZoomRange to FullRange by hand. I'll have it call ResetZoom instead, so it does not keep its own copy of the reset logic. I still need to confirm that ResetZoom clears the slider selection and restores FullRange, and that it does not call back into ResetZoomRange. Tests should cover four things: titles are hidden at or below the height threshold, a font change reaches every title, the drag start point is in axis units, and a reset restores the full range with no slider selection left.